A challenge's distance traveled and progress percentage ignore steps logged as StepsRecorded and count only Steps. Recorded steps are real walking toward the goal, so the reported miles and the progress toward TargetSteps come out too low. Both figures should include all steps.

Today GetMilesTraveled multiplies only Steps by the average of _avgStepLengthMen and _avgStepLengthWomen. A comment there says outright that StepsRecorded does not count. The progress method divides Steps alone by TargetSteps. So a user whose activity arrives partly through StepsRecorded sees less distance and a lower percentage than they earned. The fix is to use Steps + StepsRecorded in both places and to rewrite the stale comment. The kilometre figure probably comes from the miles value, but I still need to check that it picks up the change. The progress percentage has to use the same total as the distance. Otherwise the two would disagree.

The existing caveat still applies: when TargetSteps is 0 the division gives NaN or infinity. My change does not touch that. The test should split the original 1000 steps, 400 in Steps and 600 in StepsRecorded. It should then still expect "0.44 Miles", "0.72 Kilometers" and "44.5 %". That proves both fields feed the total.